The shared helper objects (SQL, error reporter, FAD library) only exist after the maintenance-form entry point runs. So tests and any code that skips that path find them unset and must create or re-wire them by hand. They should always be available.

Right now the module-level oSql, oErr and oFAD in CRFatorMgrLib are only declared. The o76ManutFatores entry point creates them just before opening fManutFatores. Because of that, the test classes have to fill the gaps themselves. BaseTeste builds a fresh CRErro with a Responde lambda. o76FatorTeste creates its own CRSql. BaseTela sets Responde again inside the idle callback, since the form's entry point has just replaced oErr with a new object and dropped the handler the test wired up.

I'll declare the three as New in the module, so each exists once per process, and drop the creation from the entry point. Then BaseTeste only sets oErr.Responde on that single shared object. The re-wiring in BaseTela is no longer needed, and o76FatorTeste stops creating oSql. One cost is that state now carries over between test instances. Responde gets reassigned in each constructor, but it probably closes over per-instance mErros and mResposta, so the latest test wins. That is fine if tests run one at a time. A test should check that the error codes raised while the form is showing still land in mErros.